The CFC editor still declares and refers to everything under the old PelreLin.DIAStudio namespace root, while the rest of the product is moving to PelreLin.DranoVel. Because the editor's view model is a partial class split across several files, and sibling files and referenced assemblies are moving to the new root, the project cannot build while this part lags behind. Bring the editor's main view model file onto the DranoVel namespace so the whole editor compiles as one consistent unit. Nothing the user sees or does in the editor should change.

This file holds one half of the partial class CFCEditViewModel. It opens namespace PelreLin.DIAStudio.Programming.CFCDevelopEditor, imports about forty PelreLin.DIAStudio.* namespaces, and names many types by their full DIAStudio paths. These include the base class DeviceDocumentPanelViewModel, the long list of interfaces from IDebugFunction to IFindAllReference, AddSymbolView and AddSymbolViewModel, AddSymbolViewFactory, PrefixView and PrefixViewModel, LibraryFunction, StringType, and the language resource class used inside a nameof. The file also keeps two aliases, Communication and ProgrammingModel, that point into the DIAStudio tree.

The other partial declaration of CFCEditViewModel is moving to namespace PelreLin.DranoVel.Programming.CFCDevelopEditor. So are the CfcUiCommand files and the code-behind for the edit view. If this file stays on DIAStudio, the two halves are no longer one class. The compiler sees two separate types with the same simple name, the members of each half lose sight of the other, and the build breaks. Every DIAStudio namespace this file imports is being renamed too, so the old using directives would also fail to resolve. The fix has to be a straight, mechanical change of the root from DIAStudio to DranoVel. That applies to the namespace declaration, every using, both aliases, and every fully qualified type name in the body.

I am keeping the fully qualified names where the file already uses them rather than simplifying them to the short names the usings would allow. The other partial lists the same base class and interfaces by short name, and the two declarations only need to resolve to the same types. Changing how the names are written here would make this a larger change with no effect on behaviour, and would make the rename harder to review. The base class and interface list still have to name exactly the same types as the other partial after the rename.

While I'm here, I'll drop the usings for Obledex.GraphicEngine.CFC.Command and Obledex.GraphicEngine.CFC.Structure and the GraphicLanguageModel alias, which I believe nothing in this file uses. The alias points at a DIAStudio path and would otherwise have to be renamed for no reason. Those three are probably unused, but other partial files could rely on their own usings, not these, so the build is what confirms it. If anything turns out to need them, it should fail at compile time rather than at run time.

One subtle spot is the nameof over PelreLin.DranoVel.Programming.CFCDevelopEditorLanguage.BOP_INPUT_WORDS_BY_PREFIX. nameof yields only the member name, so the string passed to LanguageManager.GetString stays "BOP_INPUT_WORDS_BY_PREFIX". The prefix popup title should be unaffected, as long as the resource class itself is moved under the new root. Anything that records type names as strings still needs a look, such as XAML x:Class values for the edit view and dialogs, pack URIs, or serialized settings, because a namespace change can break these silently. The icon path files show a related trap: IconPath is a type, not a namespace, so it has to be imported with using static.

For verification, the first check is that the solution builds with no remaining DIAStudio references in the editor. It should also show that CFCEditViewModel resolves as a single type, for example by reflecting that it implements IPouEditor and IFindAllReference from the new namespace. A quick run should open the prefix popup, confirm its title text still localizes, and open the add-symbol dialog from a block pin. This checks that the AddSymbolView casts to AddSymbolViewModel still succeed and the string length adjustment for StringType still happens.